Several test classes each carry their own private copy of the frame-pumping wait helper, and the copies have drifted: some give up after 20 seconds and others after 10. I want one shared helper that keeps each test's current time limit, so the copies cannot drift further and future fixes happen in one place.

This file has a private static RunFramesUntil that loops while the condition is false and the wall clock is under 20 seconds past start. Each pass steps EngineHost.Frame(0.02f) and sleeps 5 ms. At least three other test classes hold the same loop. Two of them cap it at 10 seconds, and one of those calls Thread.Sleep through a using instead of the fully qualified name. The bodies are otherwise the same, so the duplication is only copy-paste, apart from the timeout.

I'll move the loop into one internal static class in Game.Tests and give it an optional seconds parameter that defaults to 20. Each file then pulls it in with a using static, so call sites keep the bare RunFramesUntil name. Here and in the other 20-second file the calls stay as they are. In the two 10-second files every call passes 10 explicitly, which keeps their current budget instead of quietly doubling it. Picking a single common value would change when those tests fail, so I'll keep the parameter. Tests should behave exactly as before. The compiler should also confirm that no removed private copy is still called from somewhere else.